The away-from-keyboard detector is currently a type nested inside InputManager, so every caller, including the video popup, has to refer to it through InputManager. That ties all of its users to the input manager's internals. Make the detector a standalone type that callers can name directly, without changing its behaviour. Detection should still pause while a video plays and resume when the video stops, the popup closes, or StopVideo is called.

UIVideoPopup fetches the detector from RegistrySingleton<InputManager>.instance.GetDetectAwayFromKeyboard() in four places. The first call, in the setup code at the top, sets SetStopDetecting(true). The other three set it back to false: in the handler that checks evt.gameObject == this.gameObject, in the code that hides movieTexture, and after m_movieStreamer.StopVideo(false). In every case the local variable is typed InputManager.DetectAwayFromKeyboard, so the popup depends on the class being nested inside InputManager.

I am moving DetectAwayFromKeyboard out to a top-level type, so the qualified name will no longer resolve. In this file the only edit is to drop the InputManager qualifier from the four local declarations. I will keep the getter on InputManager rather than have the popup find the detector some other way. That keeps the change to a rename at each call site and preserves how callers obtain the shared instance. I am also leaving the pause and resume calls and their order alone.

Other files need the same care. InputManager's field and the return type of GetDetectAwayFromKeyboard have to point at the new type. Any other code that spells out InputManager.DetectAwayFromKeyboard probably needs the same edit, and a project-wide search should find those. Behaviour should not change, so a compile check is the main guard. A reasonable test is that opening the popup stops detection, and that each of the three exit paths, closing the popup, the stop path and StopVideo, turns it back on.